The unpaid-recharge scenario is tested twice, once in CommerceTests and again in EntriesCommerceTests. The CommerceTests copy opens the recharge window directly, so it never covers the real menu entry. I want one test that reaches the recharge window the way a player does, from the menu, with the duplicate gone.

Today the CommerceTests recharge test calls Ui.OpenWindow for RechargeWindow. That skips the menu's recharge button entirely. EntriesCommerceTests has J079, which goes through MenuClick on the Recharge module and then repeats the same unpaid path: order 602, check the order fields, answer unpaid, check nothing is credited. J079 borrows the public CommerceTests.OrderedItem helper to do this. Keeping both tests means two copies of the same assertions. I'd rather have the CommerceTests test open the window through the menu and delete J079.

MenuClick seems to be a helper on the entries test class, so in CommerceTests I broadcast event 1019 with HKModuleDefine.moduleType.Recharge, which is what the menu's recharge button raises. I then look the window up with Ui.GetWindow instead of opening it myself. Once J079 is gone, nothing outside CommerceTests uses OrderedItem, so it can become private. The test must fail if the menu event doesn't open the window. Offer(window, 601) and Offer(window, 602) would probably fail if the window lookup came back empty, and I should confirm that. The unpaid checks that follow stay as they are.